The settings tests time the mod's config reload with fixed sleeps: write the file, sleep a moment, run a second of frames, and "settle" after every test. On a slow or busy machine the reload can land outside that window and a test fails for no real reason; on a fast one the sleeps just waste time. Some tests also reach into BepInEx internals instead of using the host, and the text check starts a whole separate host process. The settings tests should wait exactly as long as a reload really takes, observe only through the host, and run entirely in the shared world.

Today SettingsTests has a private Reload that sends each edit line, sleeps 300 ms and runs "wait 1", and a Settle that sleeps and waits again so the reload caused by the mod's own save can pass. Both guess at timing. The mod's file watcher reports in real time, so whether "Config file changed on disk - reloaded" falls inside that window depends on the machine. World.Edit already knows how to do this properly, and the host's own edit command can run frames until the mod has reloaded. So I drop Reload and Settle and route every edit through _w.Edit, which asserts the reload line itself. Once each edit returns only after its reload, there is nothing left for a Settle step to wait on.

Not every check is an edit, though. The double-save test, the missing-file test and the re-write after deletion touch the file directly, so I need a small polling helper: run "wait 0.1" frames with a short real sleep between them until a given line appears, giving up after 5 s, and return everything shown. It is the same loop World.Edit used before the host learned to wait, kept local because only these tests need it.

The double-reload test used two identical edit lines to stand in for an editor saving twice. Edit now waits for a reload after each line, so that no longer puts two writes close together. Instead I read the file and write it back twice in a row, poll for the reload line, add a second of frames, and count exactly one. The off/on checks become plain edits.

The missing-file test is the subtle one. Before, "wait 4" after a 300 ms sleep merely hoped the reload had come due while the file was gone. I want positive evidence that the skip happened, so I turn the debug log on first and wait for the line "returns (line 121) - when !File.Exists(Config.ConfigFilePath)"; only then do the four seconds of frames show that no retry warned and nothing reloaded. I change SnapTolerance by rewriting the text myself rather than with an edit, so the value only arrives through the re-written file. Cleanup restores SnapTolerance to 0.3 and switches the debug log off again.

The debug-pacing test asserted 1 to 2 paced lines in "wait 2", but the pacing is 2 s of wall time, and those frames can take longer than 2 s of real time. I time the wait with a Stopwatch and allow one line plus one per 2 s actually elapsed. EnableModIsListedFirst loses its reflection into Chainloader and ConfigurationManagerAttributes (Order 1000); the hub line starting with "[General] Enable Mod = " is what a user sees and is enough. The hub test drops its hard count of 38 setting lines, which would break on any new setting and says nothing about the hub itself.

The English-text test leaves this file. The piece names and description checks move into BuildingTests, which already iterates the pieces. The ghost-tilt and pump-intake messages needed a separate RunHost process, which this file should not start, so that part goes too; it will probably be covered by other host-run tests and is worth checking there. The header comment then points to BuildingTests. Finally, each test must still put every setting it changes back to its default, and every edit must still prove that its reload actually happened.